In the method that handles the server reply, the deserialized result is held in a variable called `result2`. The name says nothing about what it holds and hints that there was some earlier "result". Rename it so the code reads clearly. Behavior must not change.

Right now the reply string `res` goes through `jsonDeserialized` into a `PdfoJsonResult`. That object is stored in `result2`. Its `resultCode`, `resultMsg` and `errMsg` are logged through `LOGGER.info`, and `resultMsg` is then shown in a `MessageBox`. The "2" suffix is probably left over from an earlier variable, or from avoiding a clash with one, and it makes readers look for a `result` or `result1` that matters here. I'm renaming it to `jsonResult`, which matches the type and the nearby comment about deserializing the JSON string. This is a pure rename inside one scope, so the log text and the message box stay the same.

Before I pick the new name, I still need to check that `jsonResult` doesn't shadow or collide with another local or field in the enclosing method. The null-member comment still holds. A member missing from the reply may log as empty, and `MessageBox.Show` could get a null `resultMsg`. This rename doesn't change any of that. No test needs to change: the logged values and dialog text stay identical.